Building the SPED ICMS/IPI export fails where register C100 takes its payment indicator (IND_PGTO) from the note's Pegar_Indicador_Forma_Pagamento(). The note's value is not of the enum type the register now expects. The export must compile again and still write the same payment indicator for each note.

When C100 is filled, IND_PGTO is assigned straight from objNota_Propria.Pegar_Indicador_Forma_Pagamento(). The register types now come from CALTARIX.SPED.Std, so the property is CALTARIX.SPED.Std.Util.eIND_PGTO. The method probably still returns another enum, or an int. C# does not convert between enum types, or from int to an enum, without an explicit cast, so the assignment no longer compiles. The same assignment also sits in the EFD Contribuições A100 and C100 code and in the third-party note C100 code, and all of them need the same fix.

I could change the return type of Pegar_Indicador_Forma_Pagamento instead, but other callers may depend on it. An explicit cast to eIND_PGTO at each assignment keeps the fix local. The risk is that a cast between enums maps by number, not by name. I still need to check that every value the method can return has the same number in eIND_PGTO, or an undefined value will go into the file with no error. A test should build C100 for a note with each payment form and pin down the IND_PGTO value the register gets.